The message tests build their view controller with their own private setup, separate from the one the view tests use, so the two can drift apart. Both should build the controller the same way so they exercise the same engine state.

Today MessageTests has a private NewController that only calls EngineHost.Reset and instantiates the ViewController prefab from Resources. ViewTests has its own NewController that resets the engine, adds an InputListener on a "BootLoader" object and reaches into OverlayStackManager's stack, so it likely does more setup than the message copy. The message tests therefore probably run against a thinner controller than the view tests. Two copies also mean a fix to one can easily miss the other.

I'll make ViewTests.NewController internal and have both message tests call it, dropping the return value, then delete the private helper. Without that helper the UnityEngine import probably has nothing left to serve here, so it can go. I'm applying the same clean-up to the other duplicated helpers: the Near assertion, and MakeList, which becomes generic so the grid test can share it. Both classes are in the "engine" collection, so calling across them shouldn't run anything in parallel. I still need to check that the shared setup brings up MessageManager.instance the way the prefab did. The existing message tests should pass unchanged on the shared setup.